The accordion menu in the data-analysis control (namespace BeltaNix.FinanseDomowe2.Kontrolki.AnalizaDanych) still uses old names for the members of the TypAnalizy and RodzajDanychDoAnalizy enums. The names are plural or outdated, and they are probably no longer what the enums define. That leaves this control out of step with the rest of the analysis code and likely stops it from building. The code that hides the extra menu elements should use the current member names, so the right accordion element stays visible for the chosen analysis type and data kind.

Today the menu code checks whether `_wybranyRodzajDoAnalizy` equals `RodzajDanychDoAnalizy.Prognozowane`. If it does, a switch on `typAnalizy` makes one accordion element visible and hides the others. The cases are written against `TypAnalizy.Wydatki`, `Przychody` and `Dlugi`. `Wierzytelnosci` and `Inwestycje` share one element. Any type not listed leaves visibility as it was set earlier.

The neighbouring analysis code is moving to a new naming scheme. `TypAnalizy` uses singular names such as `Wydatek`, `Przychod`, `Dlug` and `Wierzytelnosc`. The data kinds become `Wszystkie`, `TylkoWyswietlane` and `WybraneDoAnalizy`. This block has to follow, or it will refer to members that probably no longer exist.

I am mapping `Prognozowane` to `WybraneDoAnalizy` and `Inwestycje` to `WierzytelnoscNiesplacona`. Those two pairings decide which mode hides the extra options and which pair of types shares the receivables element, so they need the most care. The comments above and inside the `if` still talk about forecasting ("Moją prognozą", "forecast mode"). I will leave the wording for now but check whether it still describes the condition.

I am keeping the block as it is and only renaming. I considered rebuilding the visibility from a lookup table, but that would mix a refactor into a rename and make any change in behaviour harder to spot. The order of the cases and the explicit true/false assignments stay the same. `Oszczednosci`, `Aktywa` and the other untouched cases keep their current handling.

Every other file that uses these enums needs the same renaming. That includes the data-source switch, the menu click handlers and the year-list code. Those places also need the same mapping choices, or menu visibility and data selection will disagree.

A test should pin down the following. With `WybraneDoAnalizy` selected, each type shows exactly its own element: `Wydatek` shows Wydatki, `Przychod` shows Przychody, `Dlug` shows its element, and both `Wierzytelnosc` and `WierzytelnoscNiesplacona` show the receivables element. With any other data kind, visibility stays as set before the block.